The hotkey picker control never releases its GDI pens and brush when it is disposed, so every opening and closing of the settings form leaks GDI handles. The roll-over outline is also drawn centred, so part of it is clipped at the control edges. The control should release its drawing resources when disposed, and its roll-over outline should stay fully visible.

The picker control in HotKeying owns three GDI objects as fields: _borderPen, _rollPen and _textBrush. Nothing disposes them, so every instance the settings form creates holds those handles until the finalizer happens to run. The constructor sets Inset alignment on _borderPen, so the 2-pixel focus border stays inside ClientRectangle. _rollPen has no alignment set, so it draws centred on the edge and half of it gets clipped. I'll give _rollPen Inset alignment in the same place, and override Dispose(bool) so that when disposing is true it disposes all three objects before calling base.Dispose.

This fits the pattern: the project has a parallel picker under ScreenSharp.HotKeying that gets the same two fixes. Other controls dispose the brushes they allocate on every paint and dispose old gradient brushes and buffers before replacing them. I dispose only on the disposing path, because from the finalizer those objects may already have been collected. A test should open and close the settings form more than once, checking that hotkeys still register correctly afterwards. It should also check that a new picker's _textBrush colour matches its ForeColor.